The blood splatter effect ends up rotated wrongly. It is meant to turn about its surface normal so the blood stays visible and points "up" relative to the active camera, but the angle comes out wrong. Separately, once the effect finishes it still counts as started. The rotation should face correctly, and a finished effect should be reusable.

Right now cameraProjectedOnNormalPosition is the result of Vector3.Project applied to the offset from the splatter to the camera along the normal. That gives a direction relative to the splatter, not a position in world space. It is then subtracted from the camera's world position before Vector3.Angle against up. So the vector whose angle is measured mixes world and local space, and the rotation amount is wrong whenever the splatter is away from the origin. The fix is to add BloodSplatter.transform.position back onto the projection so it becomes a real world point on the normal line through the splatter. The name already describes a position, so I keep the subtraction and correct the point rather than rework the angle math. An edge case stays: if the camera sits exactly on the normal line, the difference is zero and the angle is probably not meaningful. I am not changing that here.

In the finish path, after the early return guard and before OwningTimeline.EffectFinished(this), I set mStarted back to false. Then the effect no longer reports as running and can probably be started again. Tests should pin down two things. First, a splatter placed at a non-origin position gets the same rotation as one at the origin with the same relative camera. Second, after finishing, mStarted is false.